The add-in cuts the file name off a path by looking for a hard-coded backslash. It does this in two places: when it finds its own install folder and when it opens Explorer on the selected project's folder. Both steps should use the platform's directory separator. The path handling should then match the rest of the add-in's path code.

Today the constructor takes the executing assembly's Location and cuts it at LastIndexOf('\\') to get rootPath. The explorer command does the same with the selected project's FullName to get strDir before it calls openExplorer. The backslash is written as a literal. The newer report and option code uses Path.DirectorySeparatorChar and Path.Combine, for example when BackupPath builds the solution-folder prefix. So these two spots are the odd ones out.

I could switch both to Path.GetDirectoryName. But that can return a result shaped differently from a plain Substring, for example with a trailing separator at a root. The least disruptive fix keeps the Substring and swaps the literal for Path.DirectorySeparatorChar. The containing logic stays as it is. If no separator is found, LastIndexOf returns -1 and Substring throws, just as it does now. I need to check that System.IO is imported here, or the unqualified Path will not compile. A test should check that rootPath and strDir come out as the containing folder.